The query code for app-token location assignments names its filter variables `web_filter` and its lambda parameters `appTagAssignment`. The names are misleading. Nothing here is web-specific, and the rows are location assignments, not tag assignments. Anyone reading the branches has to work out what the names mean before they can check the query logic. Please rename these locals so they describe what they hold. This is a pure readability cleanup. Every query must stay the same: same key comparisons, same full paging through results, same cancellation behaviour.

The assignment lookup method branches on which keys the caller gives. With both an app-token row key and an assignment row key (neither empty nor equal to `AzureStorageService.INVALID_ROWKEY`), it builds an expression matching PartitionKey to the token key and RowKey to the assignment key. With only the token key, it matches PartitionKey to the token key and also requires AppTokenRowKey or VppTokenRowKey to equal it. In a later branch it queries by a computed `partitionKey` plus the assignment row key, and another branch filters on LocationRowKey alone. Each branch passes its expression to `tableClient.QueryAsync`, drains every page through `AsPages()`, and appends `page.Values` to `resultList`.

Every one of these expressions is declared as `web_filter`, and every lambda parameter is `appTagAssignment`. Neither name fits. The entity type is `AppTokenLocationAssignmentEntity`, and nothing in this code relates to the web. Why these names were chosen is unclear. A reader seeing "tag" may assume the query runs against the device tags table, which it does not. The filter name also uses a different style from the camelCase locals around it. That is the whole problem. Behaviour is correct; the naming is noise.

I'll rename the expression variable to `filter` and the lambda parameter to `assignment` in all four places. I considered giving each branch a more descriptive variable name, such as one for the single-assignment lookup and one for the by-location lookup. Since each declaration lives in its own block scope and is used exactly once on the next statement, the comment above each branch already says what it returns. One short, uniform name keeps the four branches visibly parallel, which makes their differences easier to spot. Renaming the lambda parameter to `assignment` matches the entity type without repeating the full type name.

The edge cases are about not changing meaning by accident. The expressions are translated into OData by the table SDK. Lambda parameter names do not appear in the generated query, but the member names and captured locals do, so every property reference (PartitionKey, RowKey, AppTokenRowKey, VppTokenRowKey, LocationRowKey) and every captured variable (`appTokenRowKey`, `assignmentRowKey`, `partitionKey`, `locationRowKey`) must stay exactly as it is. The parenthesised OR in the token-only branch must keep its grouping so the PartitionKey condition still applies to both alternatives. Because each `filter` sits inside its own if/else block, reusing the name cannot collide. I'll still check that no enclosing scope already declares `filter`, since C# rejects a local that shadows one in an outer scope.

Nothing outside this method refers to these locals, so no callers need to change. The same kind of cleanup is worth doing in the neighbouring services. There the device tags client is named `appTableClient` and its lambdas use `deviceGroup`, a second OData filter is named `odataFilter2`, and the `ExistsAsync` results are stored in variables ending in "Properties" although they hold `Response<bool>` values. I'll keep all of those as pure renames too.

Testing should pin down that the queries are unchanged. For each branch, a test should supply the relevant keys and check that the expected rows come back. It should also confirm that results spanning more than one page are all collected, and that the cancellation token is still passed through. Comparing the generated OData filter strings before and after the rename would be the tightest check, if the test setup can capture them.